In the Renvotro.Modulfeld code, the reference to the generator-unit interface in erzeugeZusammenhaengendesFeld is written as the partial name Dachzeichnung.Controls.IGeneratorEinheit. That name is ambiguous or fails to resolve once both a Galnelio and a PVscout Dachzeichnung namespace are in scope. It should point unambiguously at the Galnelio type so the project builds reliably.

erzeugeZusammenhaengendesFeld collects a generator unit and its neighbours, depth first, into a list that it fills in place and returns. Its parameter and return type are declared as List(Of Dachzeichnung.Controls.IGeneratorEinheit). Both Galnelio.Dachzeichnung and PVscout.Dachzeichnung exist in the project, so the compiler has to guess which root that partial path means. Probably it now binds to the wrong one, or reports an ambiguity. The other modules are moving Rail, RafterPoint, PVModul and Strecke to fully qualified Galnelio.Dachzeichnung names for the same reason.

I could add an Imports alias instead. Writing out Galnelio.Dachzeichnung.Controls.IGeneratorEinheit matches what the neighbouring files are doing and leaves file-level imports alone. Only the signature changes, and the body keeps working the same way. Callers that pass or receive these lists still need a look to make sure their element types agree. A build that compiles without an ambiguity error, plus a caller passing an empty list, is enough to confirm it.